The Sony TV client code carries small pieces of redundant ceremony. Each response handler copies the response body into a throwaway local before deserialising it. The error parser makes a second copy of a string it already holds. The app-list accessors cast an empty string literal to SimplSharpString when the return type already handles that. None of this changes behaviour, but it clutters code people read when tracing failures. The wanted outcome is tidier code that behaves exactly as it does today.

Right now the get-apps, set-active-app and terminate-apps handlers each do the same thing inside their deserialise try block. They assign response.ContentString to a local named content, use it once in JsonConvert.DeserializeObject, and never use it again. The error parser already has content, prints it to the console, and then copies it into str just to pass str to the deserialiser. These locals hold no transformation and no second read, so they only add lines and names. In the accessors file, GetAppTitle, GetAppIcon and GetAppUri end their out-of-bounds branch with an explicit (SimplSharpString)"" cast, even though the method signature already declares SimplSharpString.

I am inlining rather than renaming the locals consistently. Each one is read exactly once, so a name adds nothing. One edge case is that ContentString is now read at the call site instead of earlier. Both reads sit inside the same try block, so any exception it throws is still caught by that handler. In the error parser I pass content directly. It is the same reference str held, so there is no change there either. Dropping the cast in the accessors relies on the conversion from string to SimplSharpString working without being spelled out. That is probably an implicit operator, and the build will confirm it.

Nothing else should need to change: the settings, the MessageID comparisons and the return messages stay untouched. Tests should pin down that each handler still deserialises a sample response and matches on id. The error path should still extract errCode and errDesc from error[0] and error[1]. The out-of-range accessors should still return an empty SimplSharpString.